The end-to-end tests for the game host repeat the same setup and teardown by hand in nearly every test. They open the first model with the same wait-click-wait string. They read saved PlayerPrefs by finishing the run and loading playerprefs.json from the data folder. They build data folders with remote settings through local helpers. Each test class also carries its own copy of a prefs-reading helper. This makes the tests noisy and fragile when the startup sequence changes. The tutorial and settings tests should be written against a shared, concise way to open a model and read the saved prefs, with no local duplicates.

Right now the tutorial and settings tests start a host with `new HostRun(...)`, then send "wait 3;click Item_1;wait 3" to get into the first model. To check saved state they call `game.Finish()` and then `File.ReadAllText(game.File("playerprefs.json"))`. Job18_RemoteBombPower relies on a private `DataWithRemote` helper. That helper makes a temp folder named with `Guid.NewGuid()`, writes playerprefs.json with `HostRun.TutorialsDone`, and writes remote_settings.json. It then passes the folder as `data:`. That duplicates what the HostRun constructor already does for a fresh folder, and it is one of the two reasons this file imports `System`, the other being the RemoteConfig unit test's temp folder name. The reward and guess/share test files each have their own static `Prefs(HostRun)` doing the same finish-and-read.

I'm pulling this into HostRun itself. The constructor gets `pad` and `remote` parameters, so a fresh data folder can be seeded with remote_settings.json (and saved faces) without each test building one. There is also a static `Open(ints, ..., item, remote)` that starts the host and opens the given model, defaulting to Item_1. And there is an instance `Prefs()` that finishes the run and returns playerprefs.json. I'd rather have one shared entry point than keep a helper per test class. The startup wait-click-wait sequence is the thing most likely to change, and it should live in one place.

In this file, Job17_Tutorial2 becomes `HostRun.Open("\"Tutorial1HasConplate\":1")`. Job18 becomes `HostRun.Open(remote: ...)`, so `DataWithRemote` goes away, and with the RemoteConfig change below the `using System;` line goes too. The prefs assertions switch to `game.Prefs()` and `again.Prefs()`. One case needs care: Job17_Tutorial2 passes ints that do not include TutorialsDone, so Open must pass the ints through unchanged rather than prepend anything. Job18 used to write TutorialsDone explicitly, so Open's default ints must still be TutorialsDone. I also have to keep the exact call order where `Finish()` happened before reading. `Prefs()` has to finish the process first, or the file may not be flushed. The music test calls `again.Finish()` earlier to capture output and then reads prefs, so `Prefs()` calling Finish a second time must be harmless. That still needs a look in HostRun's Finish.

The unit test RemoteConfig_UpdateCopiesValuesAndDefaults sets `Application.persistentDataPath` to a fresh temp folder by hand. I'm replacing that with `EngineScene.Fresh()`, which should give the same clean folder so the test can drop remote_settings.json into it. I should confirm it creates the directory and resets whatever scene state the other engine tests expect.

The tests should still assert exactly what they did: 50% progress and Tutorial1HasConplate 1, id00000014_Progress 1, the bomb counts with remote power 2, and MusicOn/TipticOn 1 after a restart. If they pass unchanged in meaning, the helpers are proven equivalent to the hand-written sequences they replace.